When a page has been navigated to with a specific target, its page creator is still looked up only by the view URI's local path. This fails to find the creator that navigation actually used. The lookup should match the page navigation opened, so the right factory is reused or released.

Right now, when viewUri is set, I turn it into an absolute URI against App.BaseUri and then keep only its LocalPath as a relative URI. That relative URI is the key I use to check pageCreators, so query strings and fragments are dropped. That works only as long as the navigation side also keyed creators by path. Pages that implement INavigableView carry a Target, and if the navigation chose the creator by the page that target opens in, then the path-only lookup here either misses or hits the wrong creator.

I'll reuse GetPageUri so that both sides use the same mapping, rather than copying the target logic inline. I'll pass the page's Target when it is an INavigableView, and null otherwise, together with the absolute URI. I still need to check that GetPageUri falls back to the local path when the target is null, so that plain pages behave as before. A test should navigate to a targeted view and confirm that its creator is found here.